The timed event tests leave a popup open when a test finishes. The next test in the shared engine collection then starts with stale popup state, so results depend on test order. Each test should leave the popup manager clean so the tests stay independent.

TimedEventTests runs in the "Engine" collection. That probably means the PopupManager singleton and its Fsm survive from one test to the next. Some of these tests open the timed event's progress popup and never close it. The comment I want to write says the progress popup's own OnDestroy hides the base's count keeping. So destroying the popup does not undo the bookkeeping, and the popup has to go through a proper close. I don't want to add a close call at the end of each test, because a failing assertion would skip it. Making the class IDisposable lets xUnit run the cleanup after every test, whether it passes or fails.

In Dispose I guard against PopupManager not being available. I read the current FSM state as a PopupBaseState and call ClosePopup(null, false, true) only if it is non-null. That way tests that open nothing, or whose state is something else, are left alone. Whether that argument combination really closes the popup at once and runs the base's teardown still needs a check. A test should pin down that after a test that opens the popup, the next one sees no open popup.